Two enums are too narrow for the socket and messaging code now going in. SocketTypes only knows Client and Server, and DataEvent stops at Msg_Group_End. The wider set of transports and data events has to be representable without breaking the meaning of the existing values.

SocketTypes today has only Client = 1 and Server = 2. DataEvent runs up to Msg_Group_End = 14 and already includes MaxGaming_Exception and MaxGaming_Closed. Code being added alongside this, such as the SMS client that talks to a gateway over TCP, probably needs transport kinds and event kinds the enums cannot express. I am extending both enums and giving every new member an explicit value that continues the sequence. That way, no existing member's number moves. This matters if the values are stored, logged or sent anywhere.

Some of the new names are awkward. Nothing clashes with the VB keyword, so it needs brackets. MaxGamingException sits next to the existing MaxGaming_Exception, and it is unclear whether both are meant to be used. I am keeping both rather than renaming the old one, because callers may depend on it.

Any Select Case over DataEvent or SocketTypes still needs checking so the new members are handled. A test should pin the numeric values of the existing members.